The formula edit view model does not build: its Backup and BackupTask properties read and write storage that the class never declares. The project should compile again, with both properties keeping their current behaviour. The file's imports should also be tidied so that namespaces it no longer uses are dropped, keeping warnings down.

Right now the getters of Backup and BackupTask in FormulaEditViewModel<TFormula> return bjrv and bjrw, and the setters presumably assign them. But the class declares no fields under those names, so the compiler cannot resolve them. The names are unclear, but renaming them would mean touching every accessor, and their setter bodies probably hold more logic. The smaller fix is to declare each field right above the property it backs: a nullable FormulaBackupConstraintsManager and a nullable Task<FormulaBackupConstraintsManager>. Both are nullable, matching the property types, so they start as null.

The class is partial, so first I need to confirm that no other part already declares bjrv or bjrw, or I would get a duplicate member error. While editing I will also drop the using directives for Messages, Lockings and TranslateTokens, once I have confirmed nothing in the file still needs them. A test should check that the project builds, that Backup and BackupTask start as null, and that each returns what was last assigned to it.